Stopping rendering currently kills the render thread outright, and it can die while holding the DLL mutex or the render mutex. The next render or any caller waiting on those mutexes then hangs or runs into an abandoned mutex. Stopping should let the render thread finish cleanly without holding any lock, and a later StartRender should still work.

Today RenderThread loops on while(true) and only ends when StopRendering calls _renderThread.Abort(). The abort can land anywhere, including inside the _renderMutex section where a request is dequeued, or while _dllMutex is held. That leaves a mutex owned by a dead thread. Instead I'll make the loop cooperative. It keeps running while _renderThread is still the current thread. StopRendering sets _renderThread to null and signals _renderEvent so a thread waiting on it wakes up and sees it is no longer current. The check is at the top of the loop, so the thread always exits holding no mutex. Since StartRender replaces _renderThread, an old thread also exits on its own when a new one is started. I need to confirm StartRender really does assign a fresh thread.

There is a second race. Count is read without the lock, and the queue can be cleared between that check and taking _renderMutex. So after WaitOne I check Count again, and if the queue is empty I release the mutex and continue. Tests should cover these cases: stop and then start again while a render is in progress, with no deadlock and no abandoned mutex; a queue emptied between the check and the lock, with no exception and the mutex released; and the thread actually ending after stop.